The enum for appointment label keys in the vacation calendar has the unclear name `UrlauberaumtesterEnum`. Its doc comment calls it the label keys of vacation-calendar appointments. Call sites comparing against the public-holiday label are hard to read. The type should carry a name that says what it is, with behaviour left unchanged.

In this input mask, the loop over candidate days casts each appointment's `LabelKey` to the enum. It checks for `Feiertag` so that days already taken by a public holiday are skipped before it looks for an existing `UrlaubEintrag` by the same `MitarbeiterID`. The enum's name gives no hint of its purpose, but its summary already states it: label keys of appointments in the vacation calendar. So I am renaming it to `UrlaubskalenderLabel`, which matches that comment. Adding an alias or a second enum would only leave two names for one concept.

This is a pure rename. `Feiertag` keeps the value 4, so stored or assigned `LabelKey` integers still match. The two other places that use the enum change the same way: the view that writes `LabelKey` for holiday appointments, and the other mask that compares via int casts. Any remaining references elsewhere in the project still need a search. A build is the main check. A test might pin that `(int)UrlaubskalenderLabel.Feiertag` is 4 and that holiday days are still excluded.